The currency tests still start the game through a separate save-test boot helper. That helper hand-builds GameManager, NekoDataManager and PlayerDataManager the way the inspector would, and it fakes the restart. Now that there is a shared boot for tests, the currency tests should use the same start and quit-and-restart path as everything else. Otherwise two boot setups drift apart and the tests check a game that isn't the real one.

Today each currency test calls SaveBoot.Start, and the persistence check calls SaveBoot.Start(restart: true). SaveBoot lives with the save tests and registers its own "Boot" scene. That scene builds GameManager, a NekoDataManager with "releaseNeko" set by hand, and PlayerDataManager. SaveBoot then runs one frame and calls PlayerDataManager.instance.Init() itself. Its restart just calls Host.Restart and rebuilds; it never sends a quit. The save tests are dropping SaveBoot and moving to the shared Boot class, so the currency tests have to move too, or they won't build. The swap is mechanical: Boot.Start() where the tests start fresh, and Boot.Restart() where the cans are checked after a restart.

The restart needs some thought. Boot.Restart() sends a quit message by default, while the old helper never did. For CansAddedSpentRefusedWhenShortAndKept I want the ordinary quit-and-relaunch, because "kept" means a normal shutdown keeps the cans. So I leave the restart without kill. Boot.Restart(kill: true) is for the auto-save test, where skipping the quit matters. Boot probably does its own manager setup and Init, so I should check that cans, fish and tickets start at zero after Boot.Start, since the store and exchange tests assert 0. The tests should still pin down that 6 cans survive the restart through PurchasableCurrencyManager.currencyCount, and that the enough/not-enough boundary at 6 and 7 holds.